The theme asset downloader pretends to run downloads it never needs. Every theme already ships with the game, yet starting a download still builds a download record, marks it finished and throws it away at once. I want the downloader to say plainly that nothing is ever being downloaded and that starting a download does nothing. This should keep the behaviour callers see today and drop bookkeeping that misleads readers.

Right now `ThemeAssetDownloader` keeps a `downloads` dictionary. `StartDownload` creates a `DownloadingTheme`, stores it, calls its `Finish` and removes it again, all in the same call. `Finish` sets `isFinished` and fires `OnProgress(1f)` and `OnFinished`. Because the object is brand new, nobody can have subscribed before those callbacks fire. Because the entry is removed before `StartDownload` returns, `TryGetDownloadingTheme` never finds anything from outside the class. So the dictionary, the record and `Finish` do no visible work. They only suggest a download lifecycle that does not exist. I could keep the structure and fill it in more faithfully, but since `IsThemeDownloaded` always returns true, nothing can ever be in flight.

I plan to drop the dictionary, have `TryGetDownloadingTheme` set the out value to null and return false, make `StartDownload` an empty method, and remove `Finish`. I keep `DownloadingTheme` and its public fields, because callers probably still name the type through the out parameter. `Finish` was public, so I still need to check that nothing else calls it. A test should pin down three things for every theme, both before and after `StartDownload`: `IsThemeDownloaded` is true, `TryGetDownloadingTheme` returns false, and its out value is null.